In the HUD inventory disabler, two event handlers take a parameter called `obj`. The name says nothing about what is passed in: a fishing set in one handler, an enabled flag in the other. Rename these parameters to meaningful names so the handlers read clearly, with no change in behaviour.

`OnFishingSetEquipOnOnRaised` receives a `FishingSetData`. It marks the set as ground-controlled when its `SetType` is `FishingMethodType.Float`. It then sets the ground-setting slider from the stored value and recomputes visibility through `PlayerStateOnOnValueChanged`. `Enabler_OnValueChanged` receives a bool and maps it to the canvas group's alpha. Both name their argument `obj`, which is probably the default from generated event-handler stubs. It hides what the value means, and the bool one is the worst case, because `obj ? 1f : 0f` reads poorly.

I'm renaming the first to `fishingSet` and the second to `isEnabled`. I'm only renaming. The handler names themselves are awkward too ("OnOnRaised", "OnOnValueChanged"), but they are probably wired to event subscriptions elsewhere in the class. Renaming them would widen the change, so I'm leaving them alone. Parameter names are local to each method, so no callers or subscriptions need updating, and the delegate signatures stay the same. No new test is needed, since behaviour is identical. Existing HUD checks should still pass as they are.